Two helpers in GameInfoManager are harder to read than they need to be. MaskString does redundant arithmetic inside its Substring calls, and HandleTimerInfo stores the fill ratio in a throwaway variable. Both should be simplified with identical behaviour, to keep the code easy to maintain.

MaskString returns inputs of length 13 or less unchanged. For longer inputs it joins the first ten characters, five asterisks and the last three characters. The call Substring(0, 10 - 0) is just Substring(0, 10). The tail is written as Substring(input.Length - 3, input.Length - (input.Length - 3)), and that length argument reduces to 3, which is exactly what the one-argument Substring(input.Length - 3) returns. The guard is strictly greater than 13, so both calls stay in range. The output does not change for any length. In HandleTimerInfo, the local f only carries countDownTimer / expectedTime into _countDownFill.fillAmount, so I assign the ratio directly.

Related cleanups in other files are of the same kind: a renamed array, a dropped cast and a stray unary plus. Nothing calling these methods has to change. A test should check MaskString at lengths 13 and 14 and with a long value, and check that the fill amount still equals countDownTimer / expectedTime.